Several strongly typed DataRow classes in the kanban.Management.DB namespace are declared as plain, non-partial classes. Examples are gh_outsource_operation_explainRow, gh_outsource_operation_seqRow and gh_customer_listRow. Because of this, we cannot add our own members to these row types in separate source files. Anything added to the generated files is lost when they are regenerated. These row classes should accept extensions kept in hand-written files.

Right now gh_outsource_operation_explainRow, gh_outsource_operation_seqRow and gh_customer_listRow are each declared as public classes deriving from global::System.Data.DataRow, and they carry the TypedDataSetGenerator GeneratedCodeAttribute. Since they are not partial, the compiler will reject a second declaration of the same class in another file. Adding a helper property or method means editing generated code, and the next regeneration overwrites that edit. The simplest fix is to add the partial modifier to each row declaration. That keeps the fields, constructor and accessors as they are and leaves the attribute in place. Subclassing is not a real option, because the rows are created through the typed row's internal constructor.

The same problem exists in sibling typed datasets, for example offer_materialRow, paytype_listRow, settlement_listRow and gh_stock_input_seqRow, so those declarations need the same modifier. Adding partial to a class that has only one declaration does not change its behaviour. I still need to check whether any partial counterpart files already exist, and whether their base class and accessibility are consistent, because mismatches would not compile. A good check is a build that includes a small partial extension of one row type, to show that the extension points now work.